The Zoom library ships as the trial assembly Briderix.PowerWEB.Zoom.Trial, the same way FileUpload ships as Briderix.PowerWEB.FileUpload.Trial. Parts of the product and its tests still refer to the assembly as plain Briderix.PowerWEB.Zoom. This affects the licx entry, the embedded-resource handler paths and the CallbackManager module type written into Web.Config. With those names, a site can point at an assembly that does not exist. Every reference should use the Trial assembly name so the example site loads the control, its resources and its module.

Right now the Zoom product builds its licx line in LicXString from two pieces. The first piece already closes its quote after "Briderix.PowerWEB.Zoom", and then ".Trial'" is appended. The result has a stray quote in the middle, and it does not cleanly name either assembly. I will drop that early quote so the two pieces join into one quoted type name on the Trial assembly. Collapsing them into a single literal would also work, but keeping the split is the smallest edit. The licence test's InlineData for the Zoom control then has to name "Briderix.PowerWEB.Zoom.Trial", matching how the FileUpload case already reads.

The security tests hard-code the old assembly name in three places. The first two are the handler URLs "Briderix.PowerWEB.Zoom.GetResource.aspx?Res=...": one asks for the embedded standard_4way.gif, and one asks for a tile generated on request from sample.png. The third is the expected CallbackManager type in the Web.Config that setup writes beside the folder's web.config. The handler prefix and the module type probably both derive from the assembly name, so they move to "Briderix.PowerWEB.Zoom.Trial" together. The type name Briderix.PowerWEB.Zoom.CallbackManager keeps its namespace; only the assembly part changes.

Other pieces probably need a look as well. These include whatever registers the GetResource handler path and whatever writes the httpModules entry, since they must now produce the Trial name. The tests should pin down three things. The Web.Config gets exactly one CallbackManager entry with the Trial assembly. The embedded gif and the JPEG tile are both served through the Trial-prefixed path. The Zoom control resolves with licences compiled for the Trial assembly.